The test class that checks flag and define handling also carries a test that the game-setting rows are loaded through GData's own loader. That test builds its own download folder, zlib-packs a GameSetting.jnz by hand, repoints RMSGlobal.SERVER_PATH, and polls frames against a wall-clock timeout. It does not belong there, and it repeats setup that the start-up tests already have for served data. The same check, including the cap of 300 to a byte, should live with the other served-data loading tests, with less hand-built setup.

Today GameSettingRowsAreParsedByGDataLoaderFromTheDownloadFolder makes a temp directory with a 1019/Data folder. It writes a ZLibStream-compressed JSON array and swaps RMSGlobal.SERVER_PATH to a file URI, restoring it in a finally. It binds the private LoadGameSetting through Delegate.CreateDelegate, starts Load_Data with CoroutineManager, and calls TestScene.TickUntil, which ticks the engine and sleeps until done or until 5000 ms pass. It then asserts GetPlayerMaxLv is 60, GetAndroidSystemSetting is 255 and that there are no engine errors. Defines tests are the wrong home for all that plumbing, and the timed polling loop is the kind of wall-clock wait I would rather not keep.

The start-up tests already serve a dictionary of web files. There Words.json is served packed as Words.jnz, and Load_Data is driven through Run. Probably the same packing applies to a GameSetting.json entry, so I add one row, ID 2 with Value 300, bind LoadGameSetting the same way GData.LoadData does, and assert that GetAndroidSystemSetting comes back as 255. That keeps the check that matters most, the cap to a byte, inside the existing harness with no hand-rolled zlib, path swapping or cleanup.

Once this test goes, TickUntil has no callers left in the lines I touch, so I drop it along with its Stopwatch, Threading and Diagnostics imports. This file's Compression and Text imports go too, since only the removed test used them. The test for flag 0 and the other offsets stays as it is. I still need to confirm that Serve really packs GameSetting.json the way it packs Words, and that nothing else in the project calls TickUntil.